The UI tests have no way to answer a quiz question the way a user does. Each test has to set a radio option and click Check directly, even when the option sits on a tab page that is not showing. I want a way to answer that behaves like real use: the option's tab is opened first, then the option is picked and the question is checked. That way the tests exercise the real interaction path.

The Ui test module already has helpers, for example one that runs an action and reports whether it showed a default-instance window, closing that window straight away. Nothing yet models answering a question. A test that only sets Checked and calls PerformClick skips the step of bringing the option's tab page to the front, so it misses behaviour that depends on which tab is selected.

I'll add a helper that takes the RadioButton and its Check button. It climbs from the option's Parent until it reaches a TabPage, because the option may sit inside group boxes or panels. It then sets that page as SelectedTab on the parent TabControl, marks the option, and clicks Check. An option that has no TabPage above it would make the climb reach Nothing and fail, which is acceptable for these forms and needs no check. Tests should then use the helper and confirm that the right tab is selected and that checking gives the expected feedback.